When a cart has both a discounted bundle and a market category discount that share a product, the category discount bumps the bundle's existing line for that product rather than its own. The cart total comes out wrong. Each promotion should count only toward its own lines.

Right now the MarketCategoryDiscount branch checks ShoppingCartPromotions for any line whose Product.Code equals promoItem.Code. If it finds one, it increments that line's Quantity. It never checks which promotion owns the line. In a cart with a DiscountedBundle on B and C plus a category discount on the Frozen category, the bundle's line for B can be found first and incremented. The category-discount line is then probably never created or grows too slowly. The fix is to add a Promotion.Id == promotion.Id condition to both the existence check and the First() lookup, so the category discount either updates its own line or falls through to create one. Filtering on the product alone is what causes the bug, so it is not an option.

I'll add a test with the bundle at 3.50 and a 10% Frozen discount, adding "BBBC", and pin the total at 8.90. The other promotion branches may have the same pattern and still need a look.